When building a TISS guide lot, the obstetric-hospitalization flag columns (sEmGestacao, sAborto, sTranstornoMarternoGravidez, and the others) crash the export whenever one of them is NULL in the database. A NULL flag should simply mean "not informed" and be left out of the guide, without throwing. Separately, the transaction registration date is built by formatting today's date as dd/MM/yyyy and parsing it back. Whether that parse works depends on the server's culture, so it can fail or swap day and month. The export should produce today's date reliably on any machine.

The obstetric block reads each flag column with a direct cast, (string)Linha["sEmGestacao"], and passes the result to string.IsNullOrEmpty. When the column holds DBNull.Value, that cast throws InvalidCastException instead of producing null. The existing comment even admits that these columns must contain strings and not nulls. The whole block sits inside a try, so one NULL flag aborts the rest of the obstetric data for that row, and the catch does whatever it does with the error. Nulls are normal in a nullable flag column, so this is a crash waiting on ordinary data.

The simplest fix that matches the rest of the code is Linha["..."].ToString(). The assignment lines already use ToString() for the comparison with "true". DBNull.ToString() returns an empty string, so IsNullOrEmpty is true and the flag is skipped. Its Specified property stays false, and the obstetric object is not created on that flag's account. That is exactly "not informed".

I considered Convert.ToString or an explicit DBNull check. ToString() is consistent with the neighbouring lines and gives the same result here. A genuinely null object would still throw, but a DataRow indexer returns DBNull for missing values, not null. The meaning of a non-empty value stays the same: only lowercase "true" becomes true, and anything else non-empty becomes false. I'll keep that behaviour and keep the comment accurate about it, but it isn't part of this fix. I'll rewrite the comment so it no longer claims the columns must be non-null.

All nine flag checks need the same treatment. They are sEmGestacao, sAborto, sTranstornoMarternoGravidez, sComplicacaoPeriodoPuerperio, sAtendimentoRNSalaParto, sComplicacaoNeoNatal, sBaixoPeso, sPartoCesareo and sPartoNormal. Fixing only some would leave the same crash on the others. Other places in the file may use the same cast pattern on nullable columns and still need a look, but this fix is scoped to the obstetric flags.

For dataRegistroTransacao, the current code formats DateTime.Now as "dd/MM/yyyy" using Valida.FormatoDateTime(), then calls Convert.ToDateTime on the result. Convert.ToDateTime parses with the current thread culture. On a machine with a month-first culture, "05/03/2024" becomes 3 May, and a day above 12 throws FormatException. The round trip exists only to drop the time of day. DateTime.Today does that directly and involves no culture at all. horaRegistroTransacao keeps DateTime.Now, so the time is still reported separately. One subtle difference: Today and Now are read at slightly different moments, so around midnight the date and the time could come from adjacent days. The old code had the same two separate reads, so nothing gets worse.

Tests should build a DataRow with DBNull in each obstetric flag column and confirm no exception is thrown. They should also confirm that the matching Specified properties stay false and that the obstetric object stays null when every flag is null. Rows holding "true", "false" and some other non-empty value should give true, false and false, each with Specified set. For the transaction header, a test under an en-US culture and under pt-BR should show dataRegistroTransacao equal to DateTime.Today with a zero time component, and no exception on a date whose day is above 12.